Data backups of PostgreSQL tables do not restore text values unchanged. A value containing a line break comes back with a literal backslash-n in place of the newline, and carriage returns are not handled at all. MySQL gets this right. Restoring a PostgreSQL backup should return exactly the data that was saved, including CR/LF line breaks and backslashes, so that a backup can be trusted as a faithful copy.

Right now the script writer in DirectDelegateSQLBackup doubles backslashes only for MySQL and turns every "\n" into the two characters backslash-n for all engines. Carriage returns are left as they are. The data script is replayed one line per command, so raw line breaks cannot stay in a literal. For MySQL this round-trips, because MySQL reads '\n' as a newline. A plain PostgreSQL literal treats the backslash as an ordinary character, so the restored value keeps the escape as text. The test helper Restored() only papers over that by rewriting the expected snapshot. That helper has to go, and JobTests should compare the restored data directly against the snapshot taken before the backup.

I'll escape "\r" as well as "\n" for every engine. For PostgreSQL, a value with a line break gets written as an E'' string, and in that case its backslashes are doubled too. I add the E only after the quote-doubling step, so it stays outside the quotes. Turning this on only when a line break is present leaves every other PostgreSQL literal exactly as it is today, with backslashes not doubled.

The unit test should cover a value with a backslash, a quote and CRLF. On PostgreSQL it should expect E'it''s a\\b\r\nc', and on MySQL the same escaping without the E. NULL should still come out as NULL. The test project's Note should use CRLF so the restore round-trip exercises this too.